The alert-banner helper is empty. Callers have no way to ask it which banners the member has, and no way to have it put banners on the page that is open. The helper should be able to report the banners the current page already lists. The back end supplies none, so nothing should be fetched. It should also be able to show a given list of banners on the current page, so the banner list appears only when there is something in it.

Today the helper holds only a private no-op NavigateInApp and the navigation service it was built with. The interface it implements, IListAlertBannerHelper, now declares GetAlertBanners and DisplayAlerts, so this class has to provide both. No backend endpoint serves banners, so I take the current page through _navigationService.GetCurrentPage(). If its BindingContext is a BaseViewModel, I return a copy of its AlertBannerListItems, wrapped in Task.FromResult. If there is no page, no view model, or a null collection, the result is an empty list rather than null, which keeps callers from having to null-check.

DisplayAlerts goes the other way. It replaces AlertBannerListItems with a fresh ObservableCollection and sets IsVisibleAlertBannersList to whether the list has items. When the binding context is not a BaseViewModel, it does nothing. A null argument would throw, and I leave that to callers. Tests should cover three cases: an empty list with no page or a non-BaseViewModel context, a copy (not the same instance) of the view model's items, and display with an empty versus a non-empty list toggling visibility.